The client-wise details report code still uses the old names for its after-print handler, its dual-printing helper field and its Excel-creation routine. Those members are being renamed, so every use must follow. Dual-side printing and Excel output should behave exactly as they do now.

Right now the report attaches XtraReportOnAfterPrint to AfterPrint when PrintBothSide converts to 1. It also creates a DualPrintingHelper into lcDualPrintingHelper and hooks Detail.BeforePrint and Detail.PrintOnPage. For the ExcelO output type it calls XLSReportCreate, and CSvO calls base.CreateDocument(false). The members are being renamed to rptDebitStatement_BeforePrint, _dualPrintingHelper and CreateRptClientHolding, so these call sites have to use the new names. Every other reference to the helper field, probably including the PrintOnPage handler, needs the same rename. I could keep forwarding wrappers under the old names, but that leaves two names for one thing, so I rename the uses directly.

The new handler name says BeforePrint, yet it stays attached to AfterPrint. That is deliberate: the event wiring must not move, and why the name reads this way is unclear. A test should check three things. With PrintBothSide at 1, the helper exists and the after-print export runs. With any other value, none of these handlers are attached. Excel and CSV output are unchanged.